The store UI code is cluttered with noisy casts: explicit (UnityEngine.Object) null comparisons, casts on null assignments, and an extra temporary before a switch. These make the focus, close-callback and consumable-item handling harder to read and review. It should read as plain, idiomatic C# and behave exactly as it does now.

The focus handler toggles each entry in hideObjects only when it isn't null. It returns early unless UITokenCounter.Instance exists. The close path invokes closeCalback and then clears it. The consumable branch picks a UIStoreItem by switching on storeItem.id. All of this works, but it is wrapped in casts that add nothing. A GameObject or a MonoBehaviour-derived instance compared to null already goes through Unity's overloaded equality. So dropping the cast keeps the destroyed-object semantics, as long as UITokenCounter.Instance is typed as a UnityEngine.Object subclass, which is worth confirming. The double-negated instance check becomes a direct == null early return. The temporary id is only there to feed the switch, so the switch can take storeItem.id directly.

I'm keeping the misspelled closeCalback field name, because renaming it would ripple into other code. The same tidy-up belongs in the store config and purchase-button code, which carry the same null casts. A test should confirm that destroyed hideObjects entries are skipped, that a missing token counter leads to an early return, and that each pack id still maps to its item.